The turn-sequence code here names its loop variables after the thing they are compared with, not after what they hold: "desc2", "d2", "turnEvt2", "evt2". When you read the U-turn splitting, the name-change note cleanup, the sharp-turn check and the repeated-point check, it is hard to tell the current intersection apart from the steps being walked. The name "evt2" also hides that the loop walks backwards through earlier events. Rename these so each says what it holds: the intermediate step, the event built for that step, and the earlier event being inspected. Behaviour must not change at all.

When a sequence counts as a U-turn, the loop walks from StartIdesc up to desc.next. The variable it uses, desc2, is one intersection step in that run. For each step marked RealTurn, the code builds an event with zero counts and stores it in turnEvt2. It copies TurnLeft and TurnRight onto that event and links it into the event chain. It registers a U-turn with Owner when the strategy calls for it, and ORs the result into desc.IsIllegal. Then an inner loop moves evt2 back through prev, starting at the newest event, and calls RemoveNameChangeNote. That loop keeps going only while the event exists, has a LastLink, and that link's ExpectedEndTime is at least the step's inbound ExpectedEndTime. It stops once a note is removed.

The trouble is only in the names. "desc2" looks like a second description of equal standing to desc, but it is one step inside the span that desc closes. "evt2" says nothing about walking backwards. Farther down, the sharp-turn check uses "d2" for the same idea, the same step, and so does the collection of repeated locations. Two spellings for one role make the code harder to review than it should be.

I will use "step" for the intersection being visited in all four places. The event created for it becomes "stepEvt", and the backward cursor becomes "earlierEvt". The first parameter of RemoveNameChangeNote also becomes "step", and its comparison `note.inter == step` follows. I thought about "current" or "idesc", but "step" matches how the comments already describe the sharp-turn logic ("steps with both flags set are ignored"). So the comments and the code will use the same word. I will update the comment about walking back so it speaks of step's inbound link and the note tied to step.

The repeated-location check declares its variable outside the for loop. If it shared a method with the sharp-turn loop, which declares the same name inside its loop, C# would not accept it. It already does not clash as d2, so it is probably its own method, and calling it step there is safe. I must not change anything else in these loops. That covers the early stop on `first && second`, the 80 and 50 thresholds, the 15-point drops, the sign flip for left turns, and the `>=` in the backward walk. The one caller I know of passes arguments to RemoveNameChangeNote by position. It has no access modifier, so it is private, and any call that names its arguments could only be in this class. I still need to search the class for a call that names the old parameter, because that call would stop compiling.

Nothing outside this file needs to change, and no new logic goes in. Every reference is a plain local or a private parameter, so a careful rename within each scope is enough. I will make sure I catch every use inside the long condition lines, for example the AllowUTurn call on FirstLink.m_To.Inter and the HeadingDiff call on EntryHeading.

Since behaviour must stay the same, the useful tests are the ones that already cover these paths. A U-turn sequence should still split into one event per real turn, with its left and right flags copied, and should still mark desc illegal when AddUTurn says so. A name-change note tied to a step should still be removed from the closest matching earlier event. The sharp-turn result for mixed left and right steps should not change, and neither should the repeated-location result. If those tests pass unchanged after the rename, the work is done.